The distance calculation code in the Earthquakes.BI namespace has local variables named in PascalCase, such as LastKnownLocation, LastKnownLocationDateTime and Units. That makes them easy to confuse with properties and types. One is even named Units, right beside the DistanceIn enum. Locals should follow the usual C# camelCase convention, and behaviour must not change. Readers should be able to tell locals from members at a glance.

In the distance getter, the code reads three values from isolated storage into locals: LastKnownLocation, LastKnownLocationDateTime and Units. It returns the default distance when the timestamp is DateTime.MinValue, more than 15 minutes old, or the location is null. Otherwise it calls Helpers.Between with the units, GeoLocation and the stored location. GeoLocation really is a member, and it sits next to PascalCase locals that look just like it. That is the readability problem. I rename the locals to lastKnownLocation, lastKnownLocationDateTime and units. I keep the storage keys "LastKnownLocation", "LastKnownLocationDateTime" and "Units" unchanged, because renaming the keys would orphan values already saved on devices.

The rename stays inside this block. The locals are not referenced anywhere else, so nothing outside it should need to change. The conditions, the 15-minute window, the fallbacks and the swallowed exception around Helpers.Between all stay exactly as they are. In the same cleanup I tidy the helper's distance computation by returning radius * c directly instead of going through a temporary. That is also behaviour-neutral. A test should pin down that a missing or stale timestamp, or a null location, still returns the default. It should also check that a fresh stored location still gives the same distance as before.